The IOUT_OC_WARN_LIMIT panel hardcodes command code &H4A in both its read and its write. Its family-specific help text and ranges also cannot be replaced. Another command with the same word layout can't reuse this panel; it would need a copied form. A derived control should be able to point the same read and write at its own command code and supply its own customization. The existing panel must keep behaving exactly as it does now.

Today C4AUC passes CByte(&H4A) straight to pmbReadWord in the read path and to pmbWriteWord in btnWrite_Click. CustomizeUC is a plain Public Sub. A subclass therefore can't change which register is touched, and it can't supply its own ranges and help text. The decode and encode logic, including the byteHigh built from Bin2Byte("00001000") and the Temp split, would have to be duplicated for any sibling command with the same format. I want a protected field holding the command code, initialised to &H4A so nothing changes for the current panel. Both calls should use that field, and CustomizeUC should be marked Overridable.

I prefer a protected field over a constructor parameter. The designer needs a parameterless constructor, and a field keeps the change small. A subclass can assign it in its own constructor. The field is typed Byte, which matches what CByte(&H4A) produced, so the calls pass the same value. The sibling panels (HF0UC, C58UC, C39UC, C5EUC, C61UC, C89UC) get the same treatment for consistency. One edge case is that the comment still names &H4A and says the write uses the same code. That stays true because both paths now share the one field. A test should check that a default C4AUC still reads and writes command &H4A. It should also check that a subclass setting a different code sends that code on both read and write, and that its CustomizeUC override runs.